The Software module's attributes page has no automated coverage. Nothing checks that saving an attribute with an empty value is refused with a message, that a valid attribute is saved against the open software record, that picking an existing row loads its value for editing and saving overwrites it without creating a duplicate, or that deleting waits for the user to confirm. A regression in any of these would slip through unnoticed.

The SoftwareTests class already drives pages through a session. It opens a new software record with OpenNewSoftware, posts back with F field pairs and a button or event target, and verifies results with Q queries against the database. The attachments test just above it ends by checking that no Attachments rows remain for the record. I want a single end-to-end test for SoftwareAttributes.aspx that uses the same helpers. Reusing the shared pattern is better than writing a new harness. It also keeps the assertions on the database state, which is the behaviour that matters, rather than on markup details.

The flow starts by posting Attribute "Edition" with an empty AttributeValue. Msg should contain "Please specify an Attribute Value". A save with "Professional" should then store that value. I read the new AttributeID back and select that row with RowLink. Field on AttributeValue must show "Professional". Saving "Enterprise" should update the same row, and a count of exactly one proves no duplicate was inserted. For the delete, I reselect the row from a fresh GetPage. Pressing DeleteAttribute alone must leave the count at one. Only the Yes postback should bring it to zero. The control names SaveAttribute, DeleteAttribute and Yes are my assumption about the page's IDs and still need a check against the page itself.